Under Mono 6.8 the client integration tests are unreliable. The shell open of a document always fails there, so the handler's error box appears during the tests. When several handler threads open files with the same name, those boxes come up at the same moment and Mono's WinForms crashes. The tests should run headless: errors are not shown, and replies such as OFWR's come back promptly.

The test fixture's setup already sets URLHandlerServiceRegistration.IsRunningUrlAuthenticationTest to true. That keeps the URL handler's pipe server from holding the Mono test host open. It then builds a HostChannelManager and initializes RdsWtsPlugin. Nothing in that setup stops UserNotification from raising WinForms error boxes. On Mono 6.8 the shell open of a document fails, so each failed open shows a box, and concurrent same-name OPENs show several at once and crash WinForms. The OFWR test's comment currently says the reply waits behind an error box. Once errors are silenced, that comment should say OFWR answers false.

UserNotification reads a non-public static NotificationService property of type INotificationService. I would rather not add a public switch to production code just for tests. So I set that property by reflection, using the NonPublic and Static binding flags, before the plugin initializes. I put in a private no-op INotificationService that implements both ShowError overloads. The reflection call depends on the property's name and will throw if it is renamed, which is acceptable in tests. A test should show that same-name OPENs complete without a crash and that OFWR still creates the file and returns false.